The J7 test for configuring stage-required fields inserts its own customer-type rows into BA_SysEnType (a parent 客户类型 and a child 终端) before checking the stage-type select list. That checks our own fixture rather than the seeded data the app really uses, and it leaves extra rows in the table. The test should rely on the seeded customer types and check the exact list the endpoint returns.

Right now J7_ConfigureStageRequiredFields writes into BA_SysEnType with insert-if-not-exists statements. It creates a 客户类型 parent, reads its minimum Id, and adds a 终端 child under it. Then it only asserts that some element of StageTypeSelectList has stageTypename 终端 and formid 7. That is a weak check. It passes no matter what else the endpoint returns, and since the row it looks for is one the test just made, it says little about the seeded customer types. The rows also stay behind, so later tests share a table that this test has changed.

I plan to drop the setup inserts and the parent lookup and call StageTypeSelectList directly. I'll assert the whole projected sequence of stageTypeId, stageTypename and formid against the seeded rows: 87 渠道 6 and 88 终端 7. An exact Assert.Equal pins the order, the ids and the form mapping, and it fails if extra or missing types show up. The catch is that the test now depends on fixed seed ids. If the seed data changes, this assertion must change with it, and no other test should add child types under 客户类型. That probably deserves a look. The rest of the test, from the random type and the DV_VisitStage inserts onward, stays as it is.